On the TaxGold3 IncomeSalesTax service industry return (3103), a line that is already in the grid can be edited to the item of another line. The same item then appears twice and is taxed twice. Editing a line onto an item that another line already holds should be refused with the usual "已存在相同的征收品目记录！" message, and the edited line should keep its own item.

On 3103 the user picks an item in cobZSPM, enters turnover in txtYSSR and presses Enter in txtBQYJQJSE to add a line. Typing a number into txtXh and doing the same edits that existing line. Adding a second line with an item already in the grid is probably refused already. The edit path is where it goes wrong. Its duplicate check most likely either does not run or treats the edited row carelessly, so the row's item can be overwritten with one that another row holds. The fix belongs in that check. It should compare the new item against every row except the one being edited. It should not simply compare against all rows, because then re-saving a line with its own item would wrongly be refused.

The regression test files two lines, 101030708 at 100000.00 and 101030701 at 50000.00. It then sets txtXh to 1 and tries to move the first line to 101030701, with its same turnover of 100000.00. The test asserts that Host.Message.Shown contains the duplicate-item message. It also takes a copy of dgGridData's DataSource table and asserts that row 0 still has ZSPM_DM 101030708, which shows the refusal left the row untouched. I also want to check by hand that editing a line while keeping its own item still goes through.